Several local variables in the GameUtility helpers have names that mislead or are misspelled. In GetOSInfo the full operating-system string is called `ios` even though it runs on every platform. In CaptureScreen the screenshot file name is called `mName`. In GetDayOfYear, `startTimeLoacl` is a typo. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

GetOSInfo reads SystemInfo.operatingSystem into a local named `ios`, then splits it on '/' to pull out the OS name and version. SystemInfo.operatingSystem is not specific to iOS, so the name suggests a platform restriction the method does not have. CaptureScreen builds a timestamped "_ScreenShot.png" name into `mName`, and that name gives no hint of what it holds. GetDayOfYear converts the Unix epoch to local time in `startTimeLoacl`, which is misspelled. I'll rename these to `operatingSystem`, `fileName` and `startTimeLocal`. Each is a plain local, so the only other change is its use within the next few lines: the Split call, the Path.Combine call, and the AddSeconds call.

I'm keeping this to renames only. It's tempting to also tidy the odd logic nearby, such as the null check on the result of Split, or the way GetDayOfYear relies on DateTime.ToLocalTime. Mixing that in would turn a risk-free readability change into a behavioural one. None of the new names should clash with other locals or parameters in these methods, though I'll confirm it compiles. No public signature changes, so callers are unaffected. Tests only need to pin down that behaviour stays the same. CaptureScreen should still write a file under temporaryCachePath with the same name pattern. GetDayOfYear should still return the same day for a given serverTime. GetOSInfo should still parse the same strings into the same osName and osVersion.